The administrator demo's code is full of misspelled and cryptic names. There are message constants spelled "LIMTS", a radio button called rdoOptConfrimAuto, and fields named _clnCount, _prevClnCount, _reSetTimer and _deletUniqueIdentifier. One debug message in the home-screen apply handler is labelled btnApplyParams, which points anyone reading the logs at the wrong handler. There are also redundant comparisons like "== true". This makes the code harder to read and to search, and it makes logs misleading. The identifiers should be spelled correctly and consistently across the project, the log label should name the right handler, and behaviour must stay the same.

Right now the form tracks how many clients it knows about in _clnCount. It takes a snapshot into _prevClnCount before a discovery round, and OnDetectClientTimeout compares the two to build "no client", "no new client" or "N new client(s) found." A second timer, _reSetTimer, fires OnDetectResetTimeout and is disposed there. The ping-time and session-timeout validation show MSG_PING_TIME_INTERVAL_LIMTS and MSG_TIMEOUT_INTERVAL_LIMTS. The operator-confirmation branch reads rdoOptConfrimAuto.Checked to store "2". None of this is broken. It is just misspelled, and that makes grepping for "reset" or "confirm" miss these places.

The cause is accumulated typos plus one copy-paste slip. In the home-screen apply path, the failure to update the ScrollBar logs "ADMINISTRATOR :: btnApplyParams ::". That label probably came from the params handler, and it sends anyone debugging to the wrong place. I'll change it to btnApplyHomeScreen. That is the only user-visible text change, and it only shows up in debug logs.

I'm doing straight renames and not adding wrapper properties or keeping old names as aliases. These are private fields, constants and a designer control on the form's partial classes. Nothing outside the form should reference them, so aliases would only keep the confusing spellings alive. The renames have to land in every partial file together. _clnCount is also reset to 0 at form setup, incremented when a client is added with iresult 1, and assigned from the XML Clients child count. _reSetTimer is disposed in the add-client path too. rdoOptConfrimAuto is set when loading operator options, and _deletUniqueIdentifier is assigned where the context menu is built. The declarations, and the designer file for the radio button's field and Name, also need a look so the project still compiles and the designer does not regenerate the old name. The constants' declarations need the same treatment.

While I'm in these files I'll drop the "== true" and "== false" comparisons, such as FocusedItem.Bounds.Contains(e.Location) == true in the right-click handler and the HasChildNodes checks. I'll also inline a couple of temporaries that just get returned, like the TryParse result and the port number. These keep exact semantics because the operands are plain bools. Convert.ToString("Manual") becomes just "Manual".

For edge cases, the message logic must keep its existing quirk: when the count is nonzero but lower than before, msg stays empty. That is documented in a comment, and I'm not touching it here. The timers keep their -1 period and their zero-timeout guard, so only the names change. The validation ranges stay as they are: ping between 5 and 60 via Enumerable.Range(5, 56), and timeout 5 to 300.

As for testing, the real check is that the solution builds and the designer opens the form with the confirmation radio button intact. A test should also confirm that choosing automatic confirmation still writes "2" to OperatorConfirmation and that loading "2" checks the same button. Detection should still report new-client counts the same way, for example 2 clients before and 5 after gives "3 new client(s) found.". Out-of-range ping and timeout values should still show their limit messages and leave focus in txtSessionTimeout for the timeout case.